The utility-component tests are lumped into three large facts, so one broken component fails a whole group and hides which job is at fault. They also build their boundary from a constant in the block-file tests, and that constant is going away as those tests move to a shared small world. Each utility job needs its own focused test on that shared box: boundary, projection, extrusion, relative path, each metadata job, and the gradient. Transit Metadata and Street Metadata also need tests, because nothing checks what they produce today.

Right now JobUtilityTests has three facts. MetadataIsMadeMergedListedAndEmbedded wires Create, Merge, Deconstruct, Search, Embed-into-Point/Curve and Lookup Metadata into one definition. BoundaryIsProjectedExtrudedAndPathsResolved covers Deconstruct Boundary, both Project Geographic jobs, Create 3D Mesh and Relative Path. GradientAndMapSettingsCarryWhatTheyAreGiven covers the gradient and Map Settings. The first two start from BlockFileTests.Boundary, a box from -71.10 to -71.05 and 42.34 to 42.37. BlockFileTests now builds on World.Box and no longer has that constant, so this file has to move to the same fixture anyway. That also lets me split it up.

I'll keep a local Run helper that puts World.Box in front, then the two metadata dictionaries A (height 12, name Copley) and B (levels 5), then the test's own text. Every fact that uses it then adds only the lines for the job it tests. Putting A and B in the shared prefix costs little, and it means the Create Metadata test is just Run("") reading A's output. For a dictionary, a small Text helper joins ArchivableDictionary keys as "k=v" in insertion order. This checks pairing and order as one string, so I don't need to compare keys and values separately. It also makes the merge order visible: height, name, then levels.

The expected numbers change with the box. World's box spans -71.085 to -71.075 and 42.345 to 42.355. That is 0.01 degree each way, so the projected outline should be about 824 m wide and about 1111 m tall, and I'll allow ranges of 820–828 and 1108–1115. The point at -71.08, 42.35 is the box centre, so it should round to (412, 555) in model metres. That agrees with the block at {411, 555, 0} that the block tests place at the grid's centre. I'm also adding a Geographic Boundary test on the Coordinate Reference itself: zone 19T plus the rounded bottom-left and bottom-right UTM values. Without it, a wrong origin only shows up indirectly through projection. Deconstruct Boundary gets its own fact that reads Left, Top, Right and Bottom back, rounded to five places.

The embed tests were weak before, because they only proved that Lookup Metadata could find a value. Now I'll read the geometry's UserDictionary under Key.METADATA_GH directly and check the point's location too, so the facts pin down where the metadata actually lives. That takes Lookup Metadata out of this file. The Map Settings assertions go as well, since this file is now about the utility jobs and the gradient. I still need to check whether either job is tested somewhere else. The gradient fact keeps both checks: the plain gradient's ends differ, and the reversed gradient's end 1 equals the plain one's end 0. The first check is what makes the second meaningful.

Two components had no tests at all. The transit one is placed as CSC040 and the street one as CSC025, and their input and output names are opaque codes too; it's unclear why, but the tests have to use those names. For transit I'll pick tram with route 7. The route output should carry the type, Key.TransitSpeedFactor("tram") and route id 7. The access output should mark META_KEY_PT with META_DEFAULT_VALUE. For streets, I'll set walking off and pick no street type. The metadata should then have no highway key, and foot should be META_DEFAULT_VALUE_NO. That covers both the "nothing picked" case and the revocation case.

Relative Path should use World.Dir() to get a fresh folder and resolve data/x.osm beside the definition, with the expected value built from Path.Combine. Because every fact is separate now, each failure names one job.